The dragon's body physically collides with the sheep. It should pass through them, since sheep are meant to be eaten by the dragon's triggers. Right now the collision gets in the way of the eating behaviour.

RegisterPrefabs sets up the project's layer collision matrix. For both head layers, HeadDive and HeadFly, it turns off collision with Ground, Enemy and Pieces. All other layers except Lodz still collide. The sheep live on layer 25, which is not in that set, so the dragon's body runs into sheep as solid objects instead of passing through them. The sheep are supposed to be caught only by the dragon's triggers. Ignoring layer collision between the head layers and the sheep layer should still let those trigger contacts through, though that is worth a check.

The fix is to add 25 to the per-head loop and to extend the comment so it lists the sheep. There seems to be no named constant for layer 25, unlike Ground or Enemy. I use the raw number rather than inventing a name elsewhere. The Lodz rules stay unchanged. A test should confirm that a sheep is no longer blocked by the dragon in either head mode and that it is still eaten through the trigger.